Saving a user transformer whose file name differs from a built-in transformer's only in letter case is not refused, even though the overwrite check ignores case. Such saves should be blocked like exact-name matches, so a built-in transformer's file cannot be shadowed or clobbered through casing.

Right now the save path builds `builtIn` by filtering `Program.Engine.TransformerManager.AllTransformers` for transformers whose `FileName` matches `_activeTransformer.FileName` under `string.CompareOrdinal` and that have `BuiltIn` set. That match is exact and case-sensitive. The new comment says the overwrite lookup further down ignores case, and on a case-insensitive file system a name that differs only in case points at the same file anyway. So the guard misses names that the later lookup, and the disk, treat as the same. I want the guard to match case-insensitively as well, so "Foo" and "foo" are both refused before any overwrite prompt appears.

I switch the comparison to `string.Compare` with `StringComparison.InvariantCultureIgnoreCase`, so it ignores case as the comment says the overwrite lookup does. Ignoring case in both places stops the two checks from disagreeing about the same name. The `BuiltIn` condition stays as it is, so a user transformer with a differently cased name is still left to the overwrite path. A test should confirm that saving under a built-in's name in different case is refused with no overwrite prompt, and that an exact-case match is still refused.